The Deep (Gloam) system's gate bodies still use enum members that the shared resource and tech vocabulary no longer has. The "Gate to Cinder Reach" and "Gate to Redoubt Reach" give ResourceType.Exotics as their resource. The Far Gate's entry tech is TechId.Static. Other systems and the surface code already use the new names, so this file is left out of step and probably no longer compiles. Gloam's bodies need to use the current names, and the gate intent must stay the same.

DeepSystem builds its body list with positional SystemBody constructor calls. The two ordinary return gates, gloam.gate back to "cinder" and gloam.redoubtgate to "redoubt", pass ResourceType.Exotics as their resource. The Far Gate, gloam.fargate, is the only body that passes the optional trailing tech argument, and that argument is TechId.Static. Elsewhere the resource enum has been renamed to a plainer set: Soil, Iron, Water, Runnel, Gas, Copper and so on. GalaxyPlanets already writes ResourceType.Runnel where it used to write Rare. Runnel looks like the exotic gate-fuel resource, so Exotics maps to ResourceType.Runnel. The Far Gate's tech becomes TechId.FarGatePermit, a name that says what it gates.

FrontierSystem's named arguments now use new parameter names: GateTo, GateFuel and WakeTech. I keep the positional form here because the file's doc comment says the order matches. Positional calls also don't break when parameters are renamed, so I only need to swap the enum members. Position, radius, destination and landability stay as they are. I do update the doc comment so it names TechId.FarGatePermit instead of Static. The rest of the comment probably still needs a look, because it lists parameter names such as DestinationSystem, Resource and EntryTech that FrontierSystem no longer uses.

A test should pin down three things. The two destination gates carry ResourceType.Runnel. gloam.fargate requires TechId.FarGatePermit and still has a null destination. Every other Gloam body keeps the default tech. I should also check other places that may still refer to Exotics or TechId.Static, such as save data or tech trees.